When the player hits a rex, the weapon-level bonus comes from the wrong weapon's level. Levelling the axe raises mallet damage, levelling the mallet boosts spear damage, and so on across all five weapon types. Players who put points into one weapon see no gain with it and an unexplained gain with another, which defeats the point of weapon progression. Each weapon's damage against a rex should scale with that same weapon's level. This must hold on both attack paths that compute damage against a rex, not just one.

In both places where the player's hit damage against a `_rex` is worked out, the code starts from `dmgR` and, for each weapon whose attack value is above zero, adds that weapon's attack plus `PlayerStats.instance.CurrentLevelsI[n] * _atkLvBonus`. The slot numbers run 13 to 17 in the order mallet, club, bow, spear, axe. Then `DmgT` is `dmgR` minus the rex's `_def`. The structure is fine. The lookup order is the problem.

The level slots in `CurrentLevelsI` are probably ordered axe, spear, club, mallet, bow at 13 to 17, going by the reported symptoms and how the other weapon-level features behave. I still need to check that against wherever those levels are raised and shown in the UI before relying on it. Under that layout the correct mapping is axe 13, spear 14, club 15, mallet 16 and bow 17. The current code has only the positions shuffled, and the range of slots it reads stays the same.

I could instead reorder the array in `PlayerStats` to match this damage code. That would move every other reader of those slots, and probably any saved level data, so it touches far more than the damage calculation. Changing the five indices here is the smallest fix that matches the existing layout. Named constants would read better, but they are not needed to correct the behaviour. The same five-branch block appears twice, so both copies have to change identically, or one attack path keeps the wrong scaling. I'll also search the rest of the file for other damage paths that hard-code slots 13 to 17 and may carry the same mix-up.

Several weapon attacks can be above zero at once, because each check is its own `if`. Each branch must read its own slot, so the bonuses add up correctly in that case too. Slot 13 to 17 levels of zero still give no bonus, and the subtraction of `_def` is unchanged. The result can still come out at or below zero, and whatever follows already deals with that.

A test should give each of the five slots a distinct level and equip one weapon at a time by making only that weapon's attack nonzero. It should then assert that damage equals the base plus that weapon's attack plus its own level times `_atkLvBonus`, minus the rex's `_def`. The test should run through both attack paths. A combined case with two weapons' attack values set would confirm that each branch reads its own slot and the bonuses add independently.